The head's measurement units can't be edited from the UI today. Opening a unit from the head only brings up a read-only window listing its name and sensors, with a Close button. Users need to change a head unit's type, name, serial number and sensors, including the nominal force where their rights allow it, and to program a new unit when the head has none. This should work the same way the bond test screen already programs units.

Right now the head unit's GetWindowForEditingMU ignores the saver and machine parameters it receives. It calls DeviceViews.CreateMeasurementUnitWindow, which builds a StackPanel of TextBlocks (the unit's ToString, then one line per sensor with name, type name and serial) inside a window whose only button is Close. Nothing can be edited or saved, so the IMuInfoSaver passed in is never used. The bond tests code, for its part, programs a new unit through the WindowEditMuInfo in WELRORA.HeadlessIMU.

I'll put a real editor in CondorDevices. A WindowEditMuInfo dialog is backed by a plain MuInfoEditor class. The class works on a copy of the HeadMUInfo, made by round-tripping it through CondorControllerBoardHead's image conversion, so that cancelling leaves the original untouched. When there is no info it falls back to the first type from Factories.GetAllMUInfoTypes. Save creates an info of the chosen type and hands it to the saver. I keep the logic out of the window so it can be tested without a UI. Once that exists, CreateMeasurementUnitWindow has no callers and can go, and the class summary of DeviceViews needs updating. The bond tests call site should then point at the new CondorDevices dialog.

There are a few edge cases. When machine parameters or current rights are null, calibration stays editable. A sensor added in the grid needs a CalibrationInfoBase, or its nominal force can't be entered. A test should assert as a super user that MayEditCalibrationData is false, then program a PMU info through the simulator's saver. It should also check that the unit comes back as a PMU with the right name, and that it lists both pull-test methods.